In the retaining-wall calculation, the local holding the core-and-bearing result (|e| ≤ B/6 and σmin not tensile) is called `slideOk`. The actual sliding check sits in an awkwardly named `slideSlideOk`. Comments have to explain the swap, and a careless edit could easily pass the wrong flag into the positional `Result` or the report. The computed checks, report text and results should stay exactly as they are, but the names should say what each flag means so the code reads correctly without those warnings.

Right now the method computes two booleans with misleading names. `slideOk` holds the core/bearing condition: |eccentricity| ≤ b/6 + 1e-9 and sigmaMin ≥ -1e-6. `slideSlideOk` holds the real sliding condition, slideFs ≥ MinSlideFs. Both are passed positionally, to `FormatReport` and to `Result`. The sliding flag goes in the sliding slot, then `overturnOk`, then the misnamed core flag in the bearing slot. A block of comments exists only to warn the reader about this. The ordering is correct, but the names invite a future swap.

I will rename the core check to `bearingOk` and the sliding check to plain `slideOk`. Both call sites then pass `slideOk, overturnOk, bearingOk` in the same positions as today, so behaviour stays the same. I am not introducing named arguments or restructuring `Result`. The constructor is positional and probably used elsewhere, and a pure rename keeps the change small and reviewable. It sits alongside similar naming cleanups in other services.

The comments shrink to what is still useful: what the bearing condition is, and that `Result` is positional with `WeightArm` taking `xWall` for `ComputeCounterweight`. The tolerances 1e-9 and -1e-6 stay untouched.

Nothing outside this method needs changing, since the renamed identifiers are locals. A regression test should cover two cases:
- a wall where sliding fails but the resultant stays in the core, asserting `SlideOk` false and `BearingOk` true;
- the reverse case.

Together they pin the two flags to their proper `Result` slots and report lines.